In the request-handling coroutines of WebRequests, several places call ToString() on w.text, which is already a string. The extra call does nothing useful, adds noise, and makes readers wonder whether some conversion is intended. The handlers for user data, the sorteio request, the two debug-logging responses and the house restore should read the response text directly, and their behaviour should stay exactly the same.

The completion branches all take the response body from w.text and then call ToString() on it. The user-data parser stores it in dadosRetornados before splitting on splitLinhas. The sorteio handler stores it in dadosRetornados, and it already uses w.text without conversion for its own Trim() emptiness check. Two handlers pass it straight to Debug.Log. The house restore stores it in serialized before JsonConvert.DeserializeObject<HouseData>. Since w.text is a string, ToString() just returns the same instance, so the call is pure noise. I'll drop it and use w.text directly in all five places rather than adding a helper for reading the body, since there is no conversion to centralise.

Removing the call does not change any outcome for a non-null body. Even if w.text were ever null, the old code would have thrown at the ToString() call. The new code would instead hand null on to Split or Trim, so a null body fails at a slightly different point there, while Debug.Log would log it rather than throw. Whether w.text can be null on the success path is probably not a real concern here, but I'll leave the error handling as it is. No other files need to change. A test would check that splitting the user data, the empty-response check for the sorteio, and restoring a HouseData from JSON or an empty body all still give the same results.